The invoice/credit-note transaction files carry using directives for namespaces they no longer need or that no longer resolve, such as old dialog, component, string-list and third-party control namespaces. They should reference only what they use, so the project builds cleanly and the dependencies stay honest.

This file imports FrameworkComponents, SelreRen.Windows.Forms.ActionListControls, FrameworkDialogs.VJPKVAT, NomledgerDialogs.MainState, NomledgerDialogs.StringProvider, PersonalAccDialogs.ForeignCurrency and PersonalAccStringLists. Nothing it still needs appears to come from those namespaces. The types it does use probably come from BaseWrapper, FrameworkWrapper, the Nomledger and PersonalAcc wrapper and component namespaces, VarCom10 and VNLAccountOpenItem, and all of those stay. The same cleanup is going through the sibling files, which drop ForwardSoftware, SelreRen, VFrameworkDialogs, ActionListProvider and similar imports. One designer file also loses a cast to ForwardSoftware.Windows.Forms.SharedImageLists and now calls NewImageList directly on the VarCom10 image list.

I'm removing the dead imports, not adding assembly references to keep them resolving, because nothing needs them and carrying them would hide the real dependency set. The SupplierSpecificData alias stays. The check is that the project compiles with no missing-type errors. If a type really did come from a dropped namespace, the build will name it, and then I'd qualify that one reference rather than put the whole import back.